The room-list window's setup and refresh code is hard to read because its local variables and parameters have meaningless names such as `a`, `b`, `num`, `boo` and `boo2`. A reader cannot tell which transform is the window and which is a single room button, what the loop counter indexes, or what the boolean flags mean without tracing each one back. Please give these locals and parameters descriptive names so the code explains itself. Nothing about how the room list behaves, looks or responds to clicks should change.

The window's initialisation declares two transforms on one line, `Transform a,b`, and only `b` gets a value: the transform of `ListWindows["roomList"]`. From then on `b` is used to look up `RoomTip`, `btn_close`, `btnDeskCreate`, `btnDeskFind`, `CheckboxWindows`, `LabelRule` and the `btn_` function buttons. `a` is reassigned inside the three-step loop to each `btnRoom` child and used to fetch that button's image button, collider, background, labels and icon sprites. So `b` is the frame transform and `a` is the current room button's transform. I'll call them `frmTran` and `roomTran`, keeping the single combined declaration so `roomTran` still only gets its value inside the loop, exactly as before.

In the method that fills the room buttons from `roomList`, `num` counts how many room buttons have been filled. It is incremented only for rooms with `RoomState >= 0`, and the loop breaks when it equals `btnRoom.Length`. It indexes `btnRoom`, not `roomList`, so `btnIndex` says that. The distinction matters: `j` walks the list while the counter walks the buttons, and a reader mixing them up could misread the skipping of closed rooms.

`SetBtn_DiBaoState(bool boo)` turns `RoomTip` on when the flag is true and then handles the trial-player case. The refresh method returns `true` on its early exit and sets `result = false` only when some room passes `Room.checkCanEnterRoom`, so its result probably means "no room can be entered". That result is probably what reaches this method. I still need to confirm the call site before settling on `noRoomOpen`. If the caller negates the value, the name would be backwards and misleading, which is worse than `boo`. Similarly `boo2` holds `CheckShowCreateDesk()` and drives both `IsEnable` and the `BoxCollider` of the create and find desk buttons, so `canCreate` fits.

I'm deliberately keeping this a pure rename. The frame lookup for `btn_` buttons goes through `frmTran.transform.FindChild`, where `.transform` on a Transform is redundant. Removing it, or collapsing the repeated `btnRoom[btnIndex]` accesses into a local, would be reasonable cleanups. But they change the shape of the code and make the rename harder to verify. I'd rather leave them for later so that every edit here can be checked as a one-for-one substitution. The parameter name is not part of the call signature for positional callers, so the rename shouldn't affect callers. Still, I should check that nothing passes it by name.

The new names must not collide with existing members. The class already has a static `RoomTip` label, and `UIBtnRoom` has its own `RoomTip` field. None of `frmTran`, `roomTran`, `btnIndex`, `noRoomOpen` or `canCreate` should shadow a field. I'll confirm by searching the class, since a shadowed static would silently change which object gets written. Every occurrence of each old name inside its scope has to be replaced. A missed `a` or `num` would fail to compile rather than misbehave, which is reassuring.

There is no behaviour to pin down beyond "unchanged". The check is that the project compiles and the room window still opens with all three room buttons wired to `Room_OnClick`. Enterable and non-enterable rooms should still get the same sprites and scale/offset state. The create and find desk buttons should still enable and disable together based on `CheckShowCreateDesk`. If there is a harness that inspects the window after refresh, asserting those states before and after is enough.